The matchdata page tests are unreliable and partly out of date. Only the matches test sets up the popover host that MudTable's pager needs, so the other pages that render tables can fail depending on how they lay out. The tournament search test only checks that a highlighter is present somewhere, not that the search term is actually marked. The match picker test still expects "2028" as the newest row, but the seed data now starts at "2030". Every test should get the same admin setup, and the assertions should match current behaviour.

Right now each test in MatchdataTests creates its context with _factory.PageContext("admin"). Only A_tournament_lists_only_its_matches_sorted_by_any_column also renders a MudPopoverProvider, because MudTable's pager needs a popover host. The tournament list, the match view and the two dialog tests render MudTables and other popover-backed controls too, but they do it without that host. That they pass now is luck more than design, and any layout change that adds a pager or a select to those pages would break them with a confusing error.

I'd like one place that says what an admin page test needs. I'll add a private helper, AdminContext, that calls PageContext("admin"), renders MudPopoverProvider, and returns the context. Every test will use it with await using, as they do today. I'm keeping it as an instance method on the test class and not putting it on StandInFactory. The factory serves other test classes, and I don't want every page test to pick up a popover provider just to fix this class. Rendering the provider once more in a test that then renders a MudDialogProvider is harmless, because the dialog provider is a separate host.

The search assertion on the tournament list needs tightening. Checking for "mud-highlighter" only shows that some highlighter markup exists. It would still pass if the wrong text were highlighted or nothing were marked at all. Asserting that the first row's InnerHtml contains "<mark>2026/27</mark>" ties the test to the typed search term. I need to confirm that MudHighlighter really renders the matched fragment as a bare mark element with no attributes in the version we use. If it adds a class, the literal will not match and I'll have to loosen it.

The match picker test expects the first cell of the first row to be "2028" under "newest first". The seed data now contains tournaments up to 2030, so the expected value becomes "2030". The count of 10 rows stays as it is. I should check that this count is the pager's page size and not the full set, since adding newer tournaments must not change it.

The lambdas passed to cut.InvokeAsync currently assign a Task to a captured variable as an expression, for example picked = dialogs.InvokeMatchPickerModal(). That expression's value is itself a Task, so the compiler may pick the Func<Task> overload, and InvokeAsync would then await the dialog's result. That result only finishes when the dialog closes, so the test could hang. Putting the assignment in a block body makes the lambda an Action. InvokeAsync then returns once the dialog is open, and the test keeps the pending task to await after clicking. I'll apply this to the match picker and to both offset picker calls.

After this, each test should still load its page, and the dialog tests should reach their WaitForAssertion calls without blocking. The tournament test should show the highlighted term in the first matching row, OLN-2627. The picker should show the 2030 tournament first. No other files need to change, though I should check whether any other test class builds admin contexts the same way and would benefit from the same setup.